The local variable that holds the watched file-type list is named WatcherFileTypes_Path, which wrongly suggests it is a path when it holds the file contents. This misleads anyone reading or maintaining the loading code. Give it an accurate name without changing behaviour.

Right now the code reads the whole text of the WatcherFileTypes file next to Application.StartupPath into a local called WatcherFileTypes_Path. It then trims that text and splits it on the "[*1sp1*]" separator, removing empty entries, into the WatcherFileTypes list. The "_Path" suffix is misleading, because the variable holds the file's text and not its location. It also sits right next to WatcherFileTypes, the list that comes out of the split, so the two names are easy to confuse. I'll rename the local to fileTypes, which says what it holds and keeps clear of the list's name.

This is a pure rename of a local inside the try block, so nothing outside this method can refer to it. The read, the Trim, the separator, RemoveEmptyEntries and the catch all stay as they are. The fallback described in the comment still holds: if the read fails, the old list stays in place. No test needs to change. The build just has to compile, and an existing check that parsing "*.txt[*1sp1*]*.doc" gives two entries would still pass.